The dimension and annotation labels in the result drawings are formatted through a scatter of presentation modes: a TeX-style one for the shear width dimensions and their sum, plus separate per-context modes for decompression, angles, current metric lengths, document metric units, design distances, totals and theta. Each one renders the same kind of number a little differently, so the drawings look inconsistent and every mode must be maintained. All of these labels should use one plain numeric value presentation so they read uniformly.

In this scene creator, three dimension line settings pass EPresentedStrings.bTex into DimensionLineSetting: the ay and az lines and the teffi line, all with TextOpacity 0.25f. AddBwSumTextToScene passes the same mode to SvgDimensionLineScene.PresentedLength for the bw total. So the widths and their sum are formatted TeX-style. The neighbouring scene creators have the same issue, each with its own mode: DECOMPRESSION, ANGLE, LengthCurrentMetric, DocumentMetric, VariableDesignDistance, VariableTotal and theta.

I am going to switch every one of these call sites to EPresentedStrings.Value and leave the variable binding unchanged: ay, az, teffi, the sum variable, W, measuredTZeta, lpt, MyUnit, NUnit, VariableDistance and s_m_theta. Labels still come from the same variables and keep their decimals, opacity and font size. Only the formatting route changes. I am not adding a special branch for angles or totals. Keeping a mode per context is exactly what causes the drift, and the variable already carries the quantity it describes. The decompression label still needs the absolute distance, and that is handled where the value is supplied, not by the presentation mode.

I am also adding using System.Windows to each of these files. It is probably needed so that types like Vector, which some of these files pass to CreateArrow and Arc, resolve consistently. I still need to check that this does not make Point or other names ambiguous next to System.Drawing. Once these call sites are gone, the old enum members may have no users left. I need to search the rest of the project before removing them. A test should render these scenes and check that the bw sum, the angle, the dimension lines and the axis unit labels all show the plain formatted value with the expected decimals.